The partial class files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace have long lists of using directives at the top, and many of them are no longer needed. Some also point at namespaces that probably no longer fit the current layout. This noise makes the files harder to read and the real dependencies harder to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with about twenty using directives covering frontend support, ExtAppBasicEnv, Frontend2270BasicEnv, AdministratedDiskSystem readers and writers, serial port, sound, parameter and several Frontend description namespaces, plus a FrontendCollection alias. As far as I can tell, the code here only needs PRIROLOR.BasicEnv.Application.BasicEnv and PRIROLOR.Platform.Utility. The other partial files of the namespace carry the same kind of accumulated imports, so I want to clean them all in one pass rather than leave the set half done. One of those files also holds the internal AdjustFreqType enum, which I plan to drop there as unused. Before I do, I still need to search the whole project for any reference to it.

The risk is that a directive I drop is still needed, by an extension method, by an alias like FrontendCollection, or by a type resolved through a namespace that isn't obvious. So I will go file by file and keep anything whose removal breaks resolution, instead of trusting a guess. Nothing should change at runtime. The check is simply that the project still compiles without new warnings and that the existing tests still pass.